The DirectX view control no longer builds against the engine it uses. Several scene-change notification names it passes have been renamed, and it calls helper classes the project no longer provides. Disposal is also wrong. A view that owns its DirectX device disposes that device while other scenes are still registered on it, and leaks the device once the last scene is gone. Separately, code handling the `Disposing` event cannot tell that the view is part-way through tearing down. The control should compile, free its owned device at the right moment, and expose an `IsDisposing` state during disposal.

Right now the control hands the engine notification values that, going by the other files being updated alongside this one, the engine now spells differently. `BackgroundColorChange` becomes `BackgroundColorChanged`. `CameraParameterChange` becomes `CameraChanged`. The catch-all `AnyChange`, sent after the render target moves to a new window, becomes `OtherChange`, which is the general "something changed" value. The node classes are moving from flags like `SceneNodesChanged` and `TransformDirty` to `ChildChanged` and `TransformChanged` in the same way. The control also calls `DebugHelper.WriteLine` in `DumpRenderingSteps` and `NumberHelper` in the host size check. I'm treating all of these as references that no longer resolve.

The real behavioural bug is in `Dispose`. When `_isDXDeviceOwner` is set, the code disposes `dxDevice` if `IsAnyDXSceneRegistered()` returns true. That is backwards. It destroys a device that other scenes still render with. It also never frees the device after the last scene has unregistered, which is the only time the owner should release it. The fix is to negate the test, so the device is disposed and nulled only when no scene is registered. I keep the existing shape rather than moving ownership into the scene. The flag and the null check already express who owns the device, and only the condition is wrong.

For the disposal state, `Disposing` handlers are raised from inside `Dispose` after `UnsubscribeSceneRendering`. `IsDisposed` is only set in the `finally` block. While a handler runs, neither flag says the view is going away, so handlers may touch state that is about to be released. I'll add a public `IsDisposing` with a private setter. It goes true just before the handler is fetched and invoked, and is cleared in the same `finally` that sets `IsDisposed`. After disposal, even if something inside the block throws, the view reads as disposed and not disposing. A reentrant `Dispose` call probably still follows the existing guard, which I should check.

In `DumpRenderingSteps` I switch to `System.Diagnostics.Debug.WriteLine`, which needs no project helper. For the size check I use `Elvozo.Utilities.MathUtils.IsSame`. I replace the "not undefined" tests with `> 0` on both stored and incoming sizes. This is a little stricter: zero or negative sizes, and NaN (its comparisons are false), no longer count as a stable size. So the early return is skipped and the update runs. That seems right, since a zero-size host is not a settled layout. The precedence comment still holds: a null `dxScene` always returns.

The `finally` in `Update` that called `RenderingCache.Reset(false)` and `FrameObjects.Current.Dispose()` depends on per-frame types I also take to be gone. I'm removing it rather than inventing replacements. I still need to confirm that nothing per-frame is left alive after a failed update. The sibling Viewport3D view also needs its matching updates, which are going in alongside this one. These are the `DXView_SizeChanged` override, the shorter `WpfVisual3DCollectionNode` constructor, and the plain `GetRayFromCamera` calls.

Tests should check that an owning view disposes its device only once no scene is registered, and leaves it alone while another scene still uses it. `IsDisposing` should read true inside a `Disposing` handler and false afterwards, with `IsDisposed` true. Changing the background colour or camera should still mark the scene dirty. A host size of zero or NaN should not short-circuit the position-and-size update.